When a system has option cards attached to a parent card (the block that starts by checking for "PCT601M"), each option card's name, version and address should appear as a submenu under the parent card's context menu item. The parent card's context menu now holds a single item, AGC Component, but the code still steps to the second item. So the option card details do not end up under AGC Component, and loading the system card list can fail. The option card's name, version and address should appear under AGC Component for every option card type handled there.

When the card list is built, an option card that sits on a parent card (SystemCards[j]) does not get its own row. Instead, a small submenu of three items (the parent card entry, the version and the card address) is built as MISubFolder. The code takes an enumerator over SystemCards[j].contextMenu_Ctrl.MenuItems, calls MoveNext twice, casts Current to MenuItem and adds the submenu to it with AddRange. It then increments OptionCardCount so the row offset accounts for the card that took no row. The same pattern appears in four places, one for each option card case in this block.

Two MoveNext calls assume the parent's context menu has at least two items and that the second is the right home for the option card details. That menu now has only one item, AGC Component. With one item, the second MoveNext returns false, and the result is ignored. Reading Current at that point is probably an error or gives a value that is not a MenuItem. Either way, the option card details never land under AGC Component.

The fix is to call MoveNext once in all four places, so Current is the first and only item, and to update the comment to say that item is AGC Component. I could look the item up by its text instead of its position, which would survive later menu changes. But every branch here uses positional enumeration, and matching on display text would break if the menu were ever renamed. Keeping one consistent positional step is the smaller and clearer change. All four copies have to change together, because missing one would leave that option card type broken.

Edge cases: I still do not check the return value of MoveNext. If a parent card ever had an empty context menu, Current would be invalid. That is worth a look, but it is outside what this task asks. The OptionCardCount bookkeeping is not affected. A test should load a configuration with an option card on a parent card. It should assert that the parent's first context menu item has exactly the three subitems (parent card, version, address), in that order, with the expected address text. Ideally it covers each of the option card cases handled in this block.